In the coverage-per-line assignment screen, the line grid is bound before the branch's assigned coverages are loaded, so the first selection can work from incomplete data. Also, after saving, the same changes are sent again on the next save. Coverage assignments should load correctly, and each save should send only new edits.

Right now ugRamos.DataSource is set to _ramosSucursal right after _coberturasGeneral is filled, and that happens before the branch-assigned coverages are read into _coberturasSucursal. Binding the grid probably selects the first line and runs the selection handler, which would read _coberturasSucursal while it is still unset or stale. So I'm moving the binding and the NoEdit loop over the band's columns to the end of the "Filtro de las coberturas" region, after _coberturasSucursal is assigned. The sibling screens for sub-lines, objects and clauses get the same reordering.

The save method calls Transaction(ds) when tables exist but never accepts the local row states. Deleted and added rows therefore stay pending and are sent again on the next save. Calling _coberturasSucursal.AcceptChanges() after the transaction fixes this. It also runs when nothing changed, which does no harm. A test should check that saving twice sends nothing the second time. Another should check that the first line's coverages show correctly on load.